Loading the options dialog from the registry is broken. On a fresh machine it picks defaults that can't be valid: a 216 refresh interval, line style 186, font index 80. Palette selection uses indexes far beyond what the combo holds. Some settings are read from the wrong value names, so the always-on-top state and one checkbox don't round-trip with what the save path writes. The loaded profile list never appears in the UI. Recent layouts are not kept for the next save. Loading should restore exactly what saving stores, with sane defaults when nothing is stored.

LoadSettings2 reads every option back from RegistrySettings.KeyPath and pushes it into controls. It fills RegistrySettings.Profiles but never refreshes the UI that lists them, so I'll call ShowProfiles() right after the list is built. That way the profile display reflects what was just loaded before ActiveProfile is read.

The combo indexes are the most visible problem. The four palette branches cover the four combinations of PaletteA and PaletteB in quickPlotVersion, but they assign 190, 89, 54 and 227. Where those numbers come from is unclear. They read like slot positions, so the combo probably has four entries. Assigning SelectedIndex beyond Items.Count throws, so I'll map them to 3 (both flags), 1 (A only), 2 (B only) and 0 (neither). The same reasoning applies to the defaults handed to Registry.GetValue when a value is missing. Line style 186 becomes 0, and the refresh interval 216 becomes 0. Font index 80 becomes 0, which matters beyond range checking. The code replaces the form font only when FontIndex is above 40, so the old default forced a custom font on every fresh install. With 0 the form keeps its designer font until the user chooses otherwise.

Several reads don't match what the save side writes. The save routine now stores RegistrySettings.RecentLayouts as a MultiString under LanguagesValueName. The load already reads that same value into strCalcBench, so I'll assign the result to RegistrySettings.RecentLayouts in the same statement. I considered a separate read, but a chained assignment keeps one registry access and one source of truth. It also matters because SetValue with MultiString kind wants a string array. If nothing populated RecentLayouts, the next save would probably fail or write stale data. The always-on-top flag is read through TopMostValueName, yet it drives ShowLineNumbersCheck. I'll read it through ShowLineNumbersValueName so the checkbox and the form's TopMost follow the value that checkbox's save writes. The checkbox fed by PersistOptionValueName is really filesSortDescCheck, backed by ExtraOptionValueName, so I'll point it at that control and name. The save side for these two still needs a look to confirm it writes under the same names.

Two renames keep this file consistent with the designer wiring and the other handlers. The filter handler re-run after the seven filter boxes are set becomes filterAlphaCheck_CheckedChanged(null, null). The error-clearing handler for OutputDirText becomes OutputDirText_TextChanged. Its behaviour is unchanged: it calls SetError with an empty string to remove the icon. I need to check that every event subscription refers to the new names, or the build breaks. I'm also adding using Settings, which the companion save file adds too. That namespace probably holds types these lines use.

For edge cases, the refresh interval is still assigned to refreshInterval before RestartRefreshTimer, and I'll reword the comment to say so plainly. An interval of 0 reaching the timer needs a look: RestartRefreshTimer should treat it as disabled rather than passing it to a timer that rejects zero. Stored values from older installs could still be out of range for lineStyleCombo. Clamping those is a separate concern I'll note rather than fold in.

Tests should cover each combination of PaletteA and PaletteB and assert indexes 3, 1, 2 and 0. With an empty key, the line style, font index and interval should all load as 0, and the form font should stay as designed. Saving then loading should preserve the layouts list, the show-line-numbers/TopMost state and filesSortDescCheck. After load, the profile display should match RegistrySettings.Profiles.